The "don't show this again" message box saves and reads its remembered answers through a helper type whose members carry meaningless short names such as hPD, us, ph and pl. Anyone reading or changing this code can't tell what those calls do. The storage helper should have descriptive, readable names, and remembered answers must keep working exactly as they do now.

OptionalMessageBox keeps one static handle, optionalMessagesKey, opened on the Software\GaltaVan\MemProfiler3\OptionalMessages path. HasStoredResult and the show path both read an integer per message key with ph, using DialogResult.None as the default. None is also the "nothing stored" marker. When the user ticks the box, the result of the closing button is written back with pl. The type hPD and its members us, ph and pl say nothing about opening a store or getting and setting integers, so a reader has to chase them down to follow the logic. I'm renaming the type to OptionStore, with Open, GetInt and SetInt.

The rename has to land in the helper type's own definition, and every other caller of hPD, us, ph and pl across the project still needs a look so the build doesn't break. I'm only changing names here, not signatures. Same argument order, same int payload, same path string, so answers users already stored are still found and the None-means-unset rule still holds. A test should store a result for a key, check that HasStoredResult returns true, and check that an unset key still reads back as None.